The grid view row panel crashes when a column is a plain GridViewColumn instead of a GridViewColumnEx. It also crashes when the owner column's header is missing. Mixed column types and header-less columns should be tolerated: the row should render without throwing, and columns that have headers should still get the resize hookup.

When a presenter is added, the code looks for its owner column with a foreach over Columns typed as GridViewColumnEx. The loop variable's type makes C# perform an explicit cast on each element. So as soon as the loop reaches an ordinary GridViewColumn before finding a match, it throws InvalidCastException, and the existing comment admits that it assumes every column is the extended type. Later, header.Tag is read without checking header for null, so a column with no header throws a NullReferenceException.

I'll iterate over the base GridViewColumn and try an `as` cast to GridViewColumnEx. Plain columns are skipped, and the ActualIndex comparison against VisualChildrenCount - 1 runs only for extended columns. If no extended column matches, ownerColumn stays null, and the code after the loop probably already handles that case, though I should confirm. The header check also gains a null guard before the Tag test, which means the SizeChanged hookup is simply skipped for header-less columns.

Tests should cover three cases: a grid mixing plain and extended columns with no exception, a column whose header is null, and an extended column that still gets its header hooked exactly once.